The two batch wave operations in this service, one looping over order ids and one applying wave templates to ids, prepare the wave processor once but do not give it the related shipping data the service holds. Each wave should work from that same shared data.

In both methods the service resolves the business log, prepares `waveProcessor` once with a fresh `ShippingOrderOptions` (the comment says this is a one-time shipping-order setup to cut performance cost), and then loops over `ids`. The template path also fills `waveTemplateData` for all ids before the loop. The processor never receives `relatedShippingData`. It probably either reloads that data itself or runs without it, which goes against the batching intent and may leave it out of step with what the service already loaded.

The simplest fix is to hand `relatedShippingData` to the processor right after `Prepare`, once per batch, in both methods. I don't want to pass it on every iteration or let the processor fetch its own copy, since either would undo the one-time setup. I still need to confirm two things: that `relatedShippingData` is populated at that point, and that a later `Prepare` call does not clear it. A test should run both paths with several ids and check that every wave uses the same related data instance.